The board's user-slider code is hard to read and maintain. Locals with generic names like `num`, `node2` and `node3` hide what they mean: a slider's position and the XML elements being written. The number of user sliders is also written as a bare 64 inside the creation loop. I want this code tidied so its meaning is clear and the slider count has one named definition. Saved project files and slider evaluation must behave exactly as they do now.

In `save`, the code creates a "users" child and walks `Users` with a counter. It skips any slider that acts as a variable, has a value of 0.0 and still has the logical name `defaultNameFor` gives for that index. Every other slider gets a "slider" element with "logicalName" and "name" attributes and a "formula" child. `evaluate` takes the parser from the first user formula and walks `m_sliderFixtures`, passing each fixture's value to `setSliderValue` at a running index. Elsewhere, a loop from 1 to 64 builds the default sliders through `newGlobalHiddenFormula`. The counters are plain `num` and the XML nodes are `node2` and `node3`, so readers cannot tell that the counter is a slider index that has to match `defaultNameFor` and `setSliderValue`.

I will rename the locals to `usersNode`, `sliderNode` and `sliderIndex`. I will replace the literal 64 with `NB_USER_SLIDERS`. I still need to check whether that constant already exists; if not, I must define it on the class as 64 so the loop bound stays the same. Other files get similar treatment in this pass: the generic `importThing` helper, a loop variable misleadingly named `channel`, a hard-coded "wii.remote" prefix and a resource key string. I am not changing the logic here. The skip condition, its comparison to 0.0, the `i - 1` offset into `defaultNameFor` and the loop's inclusive upper bound all stay as they are.

The main risk is an off-by-one or a wrong constant value. A test should confirm that exactly 64 default sliders are created, named `defaultNameFor(0)` through `defaultNameFor(63)`. It should also confirm that saving a board with some default and some customized sliders produces the same XML as before. Finally, it should check that `evaluate` sends each fixture's value to the matching slider index.